The UCAC4 cone query is covered by only one test, and that test checks just a single star and its proper-motion shift. Nothing pins down that stars just outside the radius are dropped, that far-away stars are excluded, or that a cone reaching into a zone file that does not exist still returns results instead of failing. The query needs tests for these boundaries, and the existing test should carry its job number like the other job tests do.

The existing test, QueryCone_ReadsPublishedLayoutAndMovesStarByProperMotion, writes one star with proper motion and checks that QueryCone on Ucac4Reader finds it and moves it by 2025. I am renaming it to Job17_QueryCone_ReadsPublishedLayoutAndMovesStarByProperMotion so it follows the JobNN_ pattern the other job tests use. It says nothing about filtering. A cone at Dec 20.0 with radius 0.01 spans zones z550 and z551. WriteStar probably only creates the zone a star falls in, so if every star sits at Dec 20.005 or 20.015 then only z551 exists, and the reader has to skip the missing z550 quietly.

I write four stars in a new test. One is inside the cone. One sits 0.019 deg east, which is past the radius but still inside the coarse RA band, so only the exact distance check can reject it. One is far east at RA 10.5, which the coarse cut should drop. One is north at 20.015, beyond the radius. The test asserts that z550 really is absent, so the missing-zone case is exercised and not assumed. It then asserts a single result whose Mag1 is 9.0 to three places, which tells me which star survived. I call QueryCone without an epoch argument here, because proper motion is not the point of this test.